When the courier service refuses a Yumio cancellation, it still answers with a successful HTTP reply but puts an error in the body. The desktop treats this as a successful cancel, so the order loses its delivery even though the courier is still coming. A refused cancel should be reported back as a failure, and the order should keep its delivery.

Right now the Yumio client's CancelOrder posts to the cancel endpoint with the onlineOrderId in the query string and a null body. It returns whatever PostAsync<object> gives back. That result only reflects the transport and HTTP status. A reply such as an Error plus an ErrorCode inside a successful response is therefore seen as success, and the caller goes on to drop the delivery. The fix is to read the response into the envelope type YumioApiResult. If the transport call itself failed, I pass that failure through unchanged. If the envelope reports no Success, I return ApiResult.Fail with BadRequest, carrying the envelope's ErrorCode and Error so the message reaches the desktop. I do this in the client rather than in the controller so every caller of CancelOrder gets the same meaning.

The test should pin down the server side end to end. A fake cloud answers the cancel path with an error envelope. The order is a Yumio delivery with a stage set. The test checks two things: YumioController.Cancel returns BadRequestObjectResult, and the DeliveryDetails row for the order still exists. The controller probably maps a failed ApiResult to BadRequest already, but I still need to confirm it doesn't remove the detail before checking the result.